Two wanted-hunt tests in DungeonTests repeat the same long sequence word for word. Each one opens the dungeon select popup, picks "Wanted", opens the first hunt's info popup, enters, waits for ScenePlayGame, and then waits up to 130 seconds for the reward popup. Because the sequence is copied, any change to how a hunt is entered has to be made in both places, and the two copies can drift apart. I want that sequence written once and shared by both tests. What each test asserts about the outcome must not change.

Right now two tests in DungeonTests drive the wanted hunt with the same steps. The first test sets up its heroes and a party slot with Hero_01. The second sets up Hero_56 stats and marks wanted_01_Clear_State as "Y" first. After that setup, both tests run the same sequence. They call ShowDungeonSelectPopup, select "Wanted" on csPopupDungeonSelect, call ButtonActionWantedInfoPopup(0) on csPopupWantedController, press ButtonActionEnter on its mInpoPopup, and assert that Reached("ScenePlayGame") is true. Then they run EngineLoop.RunUntil with a 130f timeout and a 0.05f step until a csPopupWantedRewardController is live. After the wait they differ. The first test checks the player's DIE state and the clear-state strings, then presses Next. The second records INCOME before pressing Next and checks that it did not change.

I want a private helper, PlayFirstWantedHunt, that performs the shared sequence and returns the live reward controller. The steps are identical in both tests, including the timeout and step values, so moving them into one method changes no behavior. I am keeping the two asserts, Reached and RunUntil, inside the helper. That way a failure still points at the entry step or the wait, not at a later null reference. Returning the controller also removes the second Live<csPopupWantedRewardController>() lookup each test does today. The first test reads it after the DIE assert. The second calls it inline for ButtonActionNext.

I considered a broader helper that also takes the setup, or a callback for the checks after the reward appears. I rejected both. The setup differs between the tests, and so do the post-reward assertions. A helper that only runs "play the first hunt until the reward opens" stays simple and easy to name.

There is one ordering detail to keep. In the second test, income has to be read after the reward popup exists and before Next is pressed, because the test is asserting that Next adds no INCOME. The helper returns at exactly that point, so the read still happens in the right place. In the first test, the DIE assert now runs after the reward is captured and not before. The state does not change between those points, so the result is the same. EngineLoop.Exceptions is still checked at the end of the second test. Whether the first test checks it falls outside this change.

Nothing else in the project needs to change. The tests themselves pin the behavior down. Both should still pass with the same assertions: the first-clear rewards and Wanted_Clear_Index "1_" in the first test, unchanged income on a repeat clear in the second. The helper gets a doc comment explaining what it does and that it returns once the reward popup opens.